The text host cannot yet drive play in the town and the stage scenes. Those scenes now have their HUD, panels, character and map objects. A user can tap buttons but has no way to move the character onto a map object and so fire its trigger, such as an NPC. Also, any exception from a command currently escapes and ends the session. A multi-line label also breaks the one-line-per-entry screen listing. Commands should report failures and keep going, and labels should print on one line.

Today Execute trims the line, splits off the verb and dispatches: taps, presses, keys. It stops at the first exception, so one bad command against a half-built play scene takes the whole host down. I move the body into a private Run and wrap it. On failure it prints "error: " with the message and then calls Report, so the user sees the state the scene was left in and can carry on. Screen writes each label as "name: text". A label whose text holds newlines spills onto extra lines and looks like separate entries, so I replace "\n" with a visible " \n " marker.

For walking, PlayScene now builds the map objects where the stage has them, and their triggers presumably fire when the character's collider reaches them. I'd rather not script a path or simulate input. I add a "walk" verb that looks in Engine.Live for an active object of that name that has a Collider2D. That filter skips labels or panels that share the name. It finds "Character", sets the character's position to the spot's, then calls Engine.Step so the physics and trigger run as the walk ends. If either object is missing, it prints which scene lacked the name and returns without stepping. A test should walk onto an NPC spot in a stage scene and check that its panel opens. It should also check that an unknown name gives the message, that a throwing command prints the error but Execute still returns normally, and that a label with a newline shows up as one line.